Sorting attributes for display names is inconsistent. An attribute without a label order compares equal to one that has an order, yet the reverse comparison places the unordered one first. Comparisons should agree both ways round, with unordered attributes always sorting first.

In `CompareTo` I look up `att1`, the first share for this attribute's asset type that has a `LabelOrder`. If there is none, I return 0 straight away, before `att2` is even looked up. When only `other` lacks an order, the later comparison of `att1Value` against it relies on `int.CompareTo(object)` returning 1 for a boxed null, so this attribute sorts after the unordered one. That gives a zero in one direction and a positive result in the other, which breaks antisymmetry and can make the sort order depend on input order.

The least disruptive fix is to keep the existing null-handling on the other side and mirror it. I move the `att2` lookup ahead of the early return, then return 0 when both lack an order and -1 when only this one does. Two attributes that both have orders still compare by their values. A test should take an unordered attribute and an ordered one on the same asset, check the result's sign in both directions (expecting -1 then 1), and confirm the existing display-name expectation still holds.